In the Dapper demo controllers, several locals are named for something other than what they hold. A scalar count is called `add`, an insert's affected-row count is called `customers`, and Inventory queries also land in `customers`. That misleads readers learning from the examples. The names should describe their contents, with no change in behaviour.

In this controller, one action runs a COUNT(*) through ExecuteScalar<int> and stores the result in `add`. Another awaits ExecuteAsync for an insert of a "Shoes" row and stores the affected-row count in `customers`. Both names are copy-paste leftovers. `add` describes neither a count nor anything else the action does. `customers` describes neither an integer row count nor an Inventory insert. I'll rename them to `count` and `add`, which matches what each call returns. In the sibling controller, lists and single results of Query<Inventory> and QueryFirstOrDefault<Inventory> become `inventories` and `inventory`.

These variables are assigned and never read before the RedirectToAction, so renaming is purely cosmetic and carries no risk of shadowing or lost references. I'm not removing the variables, because the demos exist to show each Dapper call's return type. No tests are needed beyond confirming the project still compiles. The existing comments about null and empty tables and about buffering still apply unchanged.